The sign-in window shows only a line of debug text (cycle, day number, refresh time, "got"). There is no view of the cycle's days, so a player can't see which days are signed, which is today and which are still to come. The button always signs the day after the last signed one. The window needs a localized cycle line and one clickable icon per day of the seven-day cycle, with each day's state and a visible selection. Trying to sign a day other than the next one should explain why it is refused. When the window opens on entering the game and today turns out to be signed, it should close by itself.

Right now UISignin builds an info label, a sign-in button, a compensation button and a close button. RefreshIcon stores the last signed day in mDay and writes a hard-coded English string built from the cycle, day, next refresh time and an optional ", got". It hides the sign-in button once today is taken. The button calls CSignin.TrySignin(mDay + 1). isFromEnterScene is declared but nothing in the window reads it, and RefreshIcon's isChangeSelected parameter is ignored. So there is no per-day view, no way to pick a day, and no special behaviour when the window opens on entering the scene.

I'll add an array of seven day buttons, indexed 1 to 7 so the index is the day number, and lay them out in a row. The other widgets move to make room. Each button's click handler gets its day through the AddEvent argument and casts it back, rather than capturing the loop variable. A C# for-loop variable is shared across iterations, so a capturing lambda would see 8 on every button. A click sets mSelected and redraws.

Each day's caption comes from the String table: "signin_signed" up to mDay, "signin_today" for mDay + 1 while today is not taken, and "signin_tocome" otherwise, each formatted with the day number. The selected day gets a different icon id. Because a click redraws without a server reply, RefreshIcon now also keeps isGot in a field so the drawing code can read it. The info line becomes the "signin_cycle" string with the cycle and the formatted refresh time.

For the sign-in button, one option is to keep signing mDay + 1 and treat the selection as decoration. Another is to grey the button out unless the next day is selected. I'd rather send the selected day to CSignin and let it decide. The call then relies on TrySignin returning whether it accepted, and I still need to check that it does. On refusal the window shows a "signin_next_only" tip through UIErrorTips. That keeps the rule in one place and still tells the player why nothing happened.

Selection rules: RefreshIcon picks Math.Min(day + 1, 7) when isChangeSelected is set or nothing is selected yet (mSelected is 0). At the end of a cycle the pick clamps to day 7 instead of pointing past the last icon. Otherwise the player's pick survives a refresh. mSelected is updated even when RefreshIcon returns early because the UI isn't built yet, so the first draw already has a selection. For the auto-close, a window opened with isFromEnterScene destroys itself when a refresh reports isGot without isChangeSelected. Whether that combination matches exactly the server's "today is signed" answer depends on how CSignin calls RefreshIcon, and that needs a look. The destroy path must also clear mDays, like the other widget fields.

Other work: the five new string keys have to exist in the String table, and CSignin.TrySignin must return a bool. A test should pin down several things:
- the default selection and its clamp at day 7;
- that isChangeSelected moves the selection and that a refresh without it keeps a clicked day;
- the three caption states around mDay and isGot, and the selected icon id;
- that signing a non-next day shows the tip;
- that a window opened on entering closes on a refresh with isGot and no selection change, but not on one with the selection change.